The security role edit screen no longer builds. Several menu buttons pass their update-access condition under a named argument that the menu button constructor does not accept. These are the select/deselect row and column buttons, the "set permissions for all" dropdown and its options, and the context menu on the functional permissions grid. The read-only rule on the functional permission checkbox column also fails to compile as written. I want these call sites to match the current APIs so the view model compiles again. Users without update access should still not be able to use these actions, and per-row read-only behaviour should stay as it is.

Right now `SecurityRoleEditViewModel` builds its grouped button bar and the functional permissions context menu with `new NorrorelMenuButton(...)`. Each call passes `visible: () => HasAccessUpdate` as a named argument, along with `priority:` where an ordering is needed. The dropdown for setting permissions on all domain types builds one child button per option and passes the same `visible:` predicate to each. In the functional permissions context, the checkbox column ends with `.WithDynamicIsReadonly(x => x.ReadOnly)`, so the compiler has to infer the row type from the lambda alone.

The named arguments are the cause. The constructor's access predicate is named `hasAccess`, so `visible:` does not bind and the file fails to build. The same mismatch appears in other view models that use other stale names, such as `canExecute:` and `isVisibleDynamicLinq:`, and there are also cases where `sortOrderInGroup:` or `order:` is used instead of `priority:`. This looks like a sweep of call sites that drifted from the signatures they call, not a behaviour change. For `WithDynamicIsReadonly`, the generic parameter is probably separate from the column builder's own type, so it cannot be inferred from `x => x.ReadOnly`. Stating `<FunctionPermission>` explicitly resolves it, and the lambda then reads `ReadOnly` from the functional permission row.

I could switch these calls to positional arguments, but the predicate comes after optional parameters in several overloads. Named arguments keep the intent readable and avoid silently binding the lambda to the wrong slot. So I'll rename `visible:` to `hasAccess:` at every construction site in this file. I'll keep `priority:` as it is, since that name already matches, and leave the `CommandBuilder.Create` can-execute lambdas alone. Those lambdas (`CanSelectRows`, `CanDeselectColumn`, `CanSetPermissionLevel`, `FunctionalRowsSelected`) stay separate from the access gate, and mixing them up would change when buttons enable.

One thing to check is whether `hasAccess` hides the button or only disables it. The old name suggested visibility, and I need to confirm the constructor treats the access predicate the way the screen expects. The predicate on the dropdown parent does not automatically cover its children, so each option button under `selectDeselectForAllButton` keeps its own `hasAccess`, as it does now. The context menu buttons use lambdas with block bodies inside `CommandBuilder.Create`, so the named argument has to sit after the command's closing parenthesis, not inside it.

Other files need the same treatment. They include the select-functions collection that still passes `sortOrderInGroup:`, the formula composition state helper that uses `canExecute:` on the button and `executeAsync:` on `CreateAsync`, and the equation edit view model with its `isVisibleDynamicLinq:`/`order:`, the tree node id generator arguments, `width:` on `AddFieldText`, and `setter:` on the foreign key lookup. I'll align each of those with the parameter names their targets actually declare. Anything beyond this set still needs a full build to confirm nothing else refers to the old names.

For tests, a successful build of the solution is the first check. Beyond that, I want a test to show that with `HasAccessUpdate` false, the select/deselect row and column buttons, the set-for-all dropdown and its options, and the two context menu buttons are not usable. With it true, their enabled state should follow the existing can-execute conditions. The button ordering from `priority` (240 to 275) should be unchanged. Finally, a functional permission whose `ReadOnly` is true should render its checkbox cell read-only while the others stay editable.